The generated Tendering controller files carry `using` directives for namespaces they no longer reference, such as the ItemTypes, ValueTypes and ResponseResults namespaces and the Placeholders and Widgets view-element namespaces. This adds build warnings and noise and hides real dependencies. The imports should list only what each file actually uses, and behaviour should not change.

This controller file imports `Fenlalio.CommonLibrary.MetaModels.ItemTypes`, `Fenlalio.CommonLibrary.MetaModels.ValueTypes`, `Fenlalio.CommonLibrary.Mvc.ResponseResults` and the `Placeholders` and `Widgets` sub-namespaces of `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ViewElements`. As far as I can tell, no type from them is referenced. The parent `ViewElements` namespace and the other Engine.Mvc imports stay, because they are still needed. I drop only those five directives and leave the rest of the `#region` block in its current order, so the change stays small and reviewable. I don't reorder or sort the imports. The sibling generated controllers and row creators get the same cleanup.

The main risk is an extension method or an ambiguous type name that compiles only because one of these namespaces is in scope. Removing it would then break the build or quietly bind to a different overload. So the check is a clean compile of the project with no new errors and the existing controller tests still passing. No new test is needed, because runtime behaviour is unchanged.